When machines are imported from the customer sheet, the machine record loses its serial number, and its installation date is saved as the day of the import rather than the date in the sheet. Imported machines should keep the sheet's serial number and installation date so the service history is correct from day one.

In the sheet import, the row's SerialNo value goes into the field list under the key "SerialNo". The Machines column is SerialNum, so the serial probably never lands anywhere. For InstallationDate, the code calls CF.dateTimeOf on the cell and throws the result away. It then sets Updated to DateTime.Now and formats that as yyyy-MM-dd, so every machine gets the import date. The fix is small. I key the serial as SerialNum, still reading it from the sheet's SerialNo column, and I assign the parsed cell value to Updated before formatting. Renaming the sheet header is not an option, because the user's sheet layout should stay as it is. An empty date cell still skips the field, because the existing check against "" does not change.

I extend the existing upload test instead of adding a new one. It now selects SerialNum and InstallationDate for customer 41 and asserts "SN7" and 5 January 2024. I rename the test to say it covers serial and date. This pins down that the date comes from the sheet and not from the clock.